Nothing checks what happens visually when a tapped thing breaks. Breaking should throw one piece to each side, those pieces should clear away after a while, and with the broken-parts option set to 0 no piece should be left behind after the next break. A regression here would go unnoticed.

Breaking a thing spawns objects carrying BrokenMoveRight and BrokenMoveLeft, and Data.isBrokenPartsRemain probably decides whether those pieces are spawned or kept. Nothing in TapUpgradeTests pins any of this down. I add one test in the existing Play style. It sets Data.power to 10, which I expect is enough to break the thing in one tap, clicks ClickScreen.ScreenClick and waits briefly. It then asserts exactly one right piece and exactly one left piece in Engine.Objects. After waiting 11 seconds, it asserts the right piece is gone, so the pieces do not pile up forever.

For the option, I set isBrokenPartsRemain to 0 in the same run. I wait 1.5 seconds first, because the next thing probably needs time to appear. Then I break again and check two things. ClickScreen.DestroyCountUI must read "2", which proves the second break really happened. No left piece may exist. Checking the count matters: without it, an empty object list could simply mean the tap missed.